The profile upgrade routine in the configuration handler is hard to follow. Its three copies of the preloaded settings are called preloadedMutableList, preloadedMutableList2 and preloadedMutableList3, so only the comments reveal that one holds the untouched originals for the upgrade callback and another collects obsolete items. A local named itemHandler actually holds a setting item. The default-value comment is a hard-coded string rather than the shared definition used elsewhere. The report creation path also keeps a needless temporary. I want this code to read clearly without changing how upgrades behave.

In the upgrade routine, the preloaded setting items become a mutable list, which is then copied twice. The first list becomes the upgraded set. The second copy, preloadedMutableList2, is passed unchanged to OnProfileUpgradeNeeded when the old version differs from Header.SchemaVersion. The third, preloadedMutableList3, loses every item that matches a definition, so whatever remains is removed from the upgraded set. The behaviour is correct, but the numeric suffixes say nothing, and the comment about the "third copy" is doing the work the names should do.

I'm renaming the second copy to preloadedOriginalList and the third to obsoleteItems. Each name states the list's role, so the removal loop reads as "for each obsolete item, remove it." Inside the loop, itemHandler comes from settingItems.FirstOrDefault and is compared to SettingItemName, so it is a setting item, not a handler. Calling it settingItem fits the code around it. Not matching on a definition name still means a new setting with the definition default, and a match still copies the current Value and Comment.

The literal "Default value after creation." is a magic string. I'm replacing it with SettingItem.DEFAULT_VALUE_COMMENT. Before doing that, I need to check that the constant exists on SettingItem and holds the same text. Otherwise, comments written into upgraded profiles would change, and anything that compares against that text would see different output. I'm not adding a new constant here. The point is to reuse the one definition so the two places cannot drift apart.

The report method holds a temporary named handler that is really a sequence of profile handlers. Passing names.Select(this.DoGetSettingsProfileHandler) straight to CreateReport removes the misleading singular name. The sequence stays lazy either way, so the lookup still runs whenever CreateReport enumerates it. The comment about calling the lock-free variant under the read lock still applies. I'll look at whether CreateReport enumerates during the call, but the inlining doesn't change that timing.

Nothing else has to change. The renames are local variables, and the constant already belongs to SettingItem, assuming the check confirms it. Tests should pin down the upgrade outcome. A definition without a loaded value gets the default value with the default comment. An in-memory item keeps its value and comment. Loaded items without a definition are dropped. The callback fires only for a non-null old version that differs from the schema version, and it receives the items exactly as loaded.